When a data trend file is opened in the trend graphs, the setup dialog appears first. If I change the event high and low limits there and accept, the graphs and the event table still mark power quality events by the limits stored in the file. The signals follow my edits, but the limits do not. As a result, events show up that my limits would rule out. The limits I accept in the setup should be the ones the graphs and the event table use. A test should hold that behaviour in place.

In the DisplayDataTrendGraphs constructor, AlterDataTrendSetup is shown. When the user accepts it, only the local `setup` parameter is replaced with `adts.Setup`. The comment there says so: `m_setup` keeps the setup that was passed in, while the signals come from the edited one. The event limits are probably read from `m_setup` when events are marked and when the event table is built. That would explain why edited limits have no effect.

The fix I want is to assign the edited setup to `m_setup` as well as to the local. That is better than copying only the event ratios across. It leaves one setup object as the source of truth, so the signals and the limits cannot drift apart again. Other code may read `m_setup` later and would now see the edited setup, so I still need to look at those uses. I expect that to be the intended behaviour anyway. If the dialog is cancelled, `m_needClose` is set and nothing is replaced.

For the test, the `OnTrendGraphs` helper currently answers the setup step by pressing F6 and nothing else. I will give it an optional `adjust` action that acts on the setup form before F6 is pressed. Because it defaults to null, existing callers behave exactly as they do now.

The new test writes 40 records, one a second. The file's limits are 0.05 high and low. SV A is 130 against its 120 V reference in records 20 to 25 and 120 elsewhere, and every other field is 0. That is 10 V over, about 8.3 %. By the file's 5 % limits this is an event. The adjust step writes "90" into `txtEventHi` and `txtEventLo`, so by the edited limits there should be no event. The test reads the `PowerQualityEvents` count on the first signal of both `fullGraph` and `partGraph` and asserts the total is 0. Checking both graphs matters, because either one could still be holding the old limits.